When a REX extension starts inside Robot, it picks the wrong units system. Projects that use metric units by default get US units, and imperial projects get metric. The extension's units should match the Robot project's preference so that inputs and results are shown in the units the user expects.

While initializing the context from the Robot application, the code reads robApp.Project.Preferences.Units.UseMetricAsDefault. When that flag is true, it sets ContextAccessRef.ThisContext.Control.UnitsSystem to REXUnitsSystemType.REX_USA, and in the else branch it sets REX_METRIC. The two assignments are simply swapped. The fix is to exchange them, so that a true flag gives REX_METRIC and a false flag gives REX_USA. I keep the if/else shape rather than turning it into a conditional expression, because it reads the same as the surrounding code. The language and culture setup just above stays untouched.

Other places may map this flag the same inverted way, for example the reverse direction when units are written back to Robot. Those still need a look so both directions agree. A test should mock the project preferences with UseMetricAsDefault set to true and to false, and assert that UnitsSystem comes out as REX_METRIC and REX_USA respectively.